Code across the directory connectors refers to on-premises Active Directory by several different names: Ntds, ActiveDirectory, Adsi, Ldap, AD, AdDirectory and WithActiveDirectory. Azure AD likewise appears as AzureActiveDirectory or Azure. We want one consistent name for each directory kind everywhere, so checks and lookups are easy to read and cannot quietly drift apart.

In this connector there are three places that name the on-premises directory as Ntds. The single-member resolution and the foreign-SID member loop both call InterForestQueries.GetObjectBySid with DirectoryTypes.Ntds. The domain filter that collects domains to search for foreign SIDs checks md.DirectoryType == DirectoryType.Ntds. Elsewhere in the codebase the same concept appears under other spellings. For example, the connector provider's switch already dispatches on-premises work through a case of its own and pairs it with DirectoryType.AzureAD. With so many aliases for one concept, it is hard to tell whether two checks mean the same thing.

I am settling on OnPremise for the local directory and AzureAD for the cloud one, and I am updating each call site instead of keeping aliases. These three spots become DirectoryType.OnPremise and DirectoryTypes.OnPremise. The rest of the arguments stay the same: the properties, false, and true. The intent is no change in behaviour, so tests should pin down that foreign-SID members still resolve through on-premises domains only. Non-on-premises managed domains still need to be left out of the domain list.